In the AI car setup, the local that holds the result of GlobalManager.getModeIndex() is named modelIndex, which reads like a car model index rather than the game mode. It feeds the mode-3 check, the guide kill-car check, the special placement of the first guide car, and the driver name display, so the misleading name makes that code harder to follow. Other scripts that read the same value already call it modeIndex. The variable should be named for what it holds, with no change in behaviour. This is part of a wider naming cleanup.

In AICarsSetup, GlobalManager.getModeIndex() goes into a local called modelIndex. That local is used in four places. It sets isMode3 when the value is 3 and isGuideKillCar when it is 0. Inside the loop it gates moving the first guide car when isGuideInGame holds, i is 0 and the index is 0. It is also passed to CreateDriverInfoDisplay. The value is always the game mode, never a car model, and the name hides that. A reader could easily mix it up with AICarType or playerCarType nearby, which really are about car types.

I am renaming the local to modeIndex. That matches the getter it comes from and the name SceneSwitcher already uses for the same value. I considered dropping the local and calling GlobalManager.getModeIndex() at each use, but one read at the top keeps the value fixed for the whole setup and keeps the loop condition short. Renaming the derived flags is not needed, because isMode3 and isGuideKillCar already describe what they mean. CreateDriverInfoDisplay receives the value as an argument, so its own parameter name is separate. It is probably worth a look to see whether it has the same mistake.

The rename is local to this method, so no callers or serialized fields are affected. Every use has to change, or the build breaks, and the compiler will catch any I miss. The same cleanup touches similar names elsewhere, such as the KingCup strategy setter and the rank score variables, but those are separate from this file. No new test is needed. It is enough to check that guide mode 0 still moves the first car, mode 3 still takes its path, and driver labels still appear as before.